The rotation grip on sketch shapes is drawn in the wrong place. When a shape first gets its rotator, the grip does not sit at the shape's origin offset by the rotator height along the current rotation, and after a rotation drag ends it snaps to a spot based on the shape's old state instead of its new one. Points rotated about an origin also come out a quarter turn off. The grip should always sit where the shape's current rotation puts it, so users can grab it reliably.

The grip's Location is computed as _Origin plus (HandleXOffset, HandleYOffset). Those offsets probably come from _Length and _Rotation. In the constructor, though, Location is set before _Length is assigned from parent.RotatorHeight, so the first placement uses whatever _Length held by default. OnEndMove has the same ordering problem: it recomputes Location first and only then refreshes _Length, _Origin and _Rotation from sourceObj. The grip therefore lands where the pre-drag state says it should. The fix is to assign _Length in the constructor before Location, and in OnEndMove to move the Location update after the three fields are refreshed. I prefer this to computing the offsets straight from sourceObj, because the rest of the class already works from the cached fields.

The point-rotation helper has a separate fault. It subtracts π/2 from newAngle before taking Cos and Sin, but it never adds π/2 to the angle it gets from DegreesToPoint. Every result is therefore a quarter turn out. Adding π/2 to angleToPoint makes a zero rotation return the input point unchanged. The name DegreesToPoint suggests degrees, but the value is used directly with radian offsets, so it probably returns radians. I still need to check that, along with any other callers that might have compensated for the old offset.

A test should check three things. A rotation of zero returns the same point. Rotating a point by π/2 about an origin gives the expected perpendicular position. A newly built rotator, and one that has just finished a move, has a Location equal to origin plus RotatorHeight along the shape's current rotation.